The sample form misbehaves in several ordinary cases. Clicking a node in the UA browse tree again adds its children a second time. Selecting a node while disconnected throws an unhandled error instead of showing a message. Connecting a second time makes every data change and alarm event get handled twice. The alarm buttons (comment, acknowledge, confirm, disable, enable) crash when no condition row is selected. A form closed while still connected keeps its session open and keeps receiving events. The sample should handle all of these quietly and correctly, because users copy its patterns.

Today tv_ua_browsing_AfterSelect takes the Tree object from the selected TreeNode's Tag and calls BrowseOPCItemIDs on it. It then appends one TreeNode per child to e.Node.Nodes, without looking at what is already there. Selecting the same node twice gives two copies of every child. Nothing in the handler catches exceptions. When the client is disconnected, the browse call probably throws, and the exception escapes the AfterSelect event. I will wrap the body in a try/catch that shows ex.Message in a MessageBox, the same way errors surface elsewhere in the form. I will also clear e.Node.Nodes before refilling it, but only in the branch where node is not null. That way a browse that finds nothing still adds "No Items found" to li_ua_result and leaves the tree as it was.

In the connect handler, the DataChanged and AEEvent handlers, and probably ServerClosed a little further on, are attached with += after Connect returns. Nothing ever detaches them. Because MY_OPC_UA is reused across connects, every reconnect adds another subscription, and each callback runs once per connect so far. One option is to attach once in the constructor, but the existing comment deliberately attaches only after a successful Connect, and I want to keep that. Another option is a flag that remembers whether the handlers are attached, but that is extra state to keep in sync. The simplest fix is to remove each handler with -= just before adding it. Removing a delegate that is not attached does nothing, and delegates built from the same method and target compare equal, so the result is exactly one subscription each time. I need to remove ServerClosed here as well, even though it is attached further down.

In the alarm buttons, every handler reads ConditionsLV.SelectedItems[0]. With no selection that index is out of range. The natural behaviour is to do nothing, so each of the five handlers returns early when SelectedItems.Count is 0. I could disable the buttons while nothing is selected, but that needs a SelectedIndexChanged handler and designer wiring. An early return is local and covers keyboard and programmatic clicks too.

Dispose currently frees components and calls the base Dispose, but it never ends the OPC UA session. A closed form would keep receiving events on a disposed control. I will call Disconnect when disposing is true and MY_OPC_UA is non-null and IsConnected. Whether Disconnect raises ServerClosed synchronously, and whether that handler touches controls that are already gone, still needs a look. Running the call before base.Dispose limits that risk.

The test for browsing should select the node with children, then a different node, then the first node again. It should then assert that the first node holds exactly one child, "OPCWatchdog(intern/OPCWatchdog)", and that the results list still shows only "No Items found" from the leaf. After disconnecting, selecting another node should bring up a message box with "Not connected to an OPC UA server." The test name should change to match, since it now checks that children are listed once.

For the alarms, the test should click all five buttons before any row is selected. It should then assert that the tank row's status column still reads "Enabled, Unacknowledged, Unconfirmed", and only then select the row and go on as before. Double handling after a reconnect and the disconnect on dispose would also be worth covering if the test harness can reconnect and close the form easily.